The matchmaking client example in ClientExample is hard to read. The per-client suffix appended to user data is held in a field named `ced`, and the parsed master value in GetUserData is called `rating2`, which suggests a player rating it is not. The player-logging loop also copies userData into a local for no reason. Since this is sample code people copy from, it should read clearly, with behaviour left exactly as it is.

Awake builds a string of "|", a random value, "|" and a 10-character id, and stores it in `ced`. GetUserData parses masterData into `rating2`, or uses 0 when masterData is null, and returns its square as text with `ced` appended. Neither name says what the value is. `rating2` is misleading, because the value comes from masterData and has nothing to do with player.rating, which the logging loop prints. I'll rename the field to `userDataSuffix`, since it is only ever appended to the returned user data, and the local to `masterNumber`. The extra parentheses around the multiplication can go. In the loop that logs players, the `userData` local and the blank line after it add nothing, so I'll read player.userData directly in the log call.

This is a pure readability cleanup. The null path still gives "0" plus the suffix, int.Parse still throws on non-numeric text, and the log text is unchanged. Both names are private to the class, but I should probably search the project for any other use of `ced` before renaming. A useful test is that GetUserData("12") still starts with "144" and ends with the suffix set in Awake, and that GetUserData(null) starts with "0".